On the clock options screen, the layout and date-pattern dropdowns are sized from the full screen width. When the options area is narrower than the screen, they stick out past it and their right margin no longer matches the left one. They should fit the width that is actually available.

Right now drpLayout and drpDatePattern start at left 21 and have width AScale.FullWidth - 42. That gives equal margins only when swClockOptions is as wide as the screen. I am fixing the same assumption in the start menu, where the item count per row moves from AScale.FullWidth to sStartmenu.MovableRect.Width. The real constraint is the container, not the display.

The method already has a local i, which is probably the usable width of the options list. I will use i - 42 and not read AScale or the scroller's rectangle again, so the dropdowns stay consistent with whatever else the method sizes from i. I still need to confirm what i holds at these two lines.

If i is 42 or less, the width goes to zero or negative, so that case needs a look. Other controls in this method that still use AScale.FullWidth also need checking. A test should set up a narrower options area and check that both dropdowns end 21 pixels short of i.